Shots that have no speed ramp set do not keep their initial speed. Without a maxVel they should simply fly at initVel. Enemy missiles on layer 12 also have a lock problem. They announce a lock when they find a target, but if the target drops out of reach before the missile dies, the release is never sent. Anything listening to the lock event then stays stuck in a "locked" state. Both should behave as described, with tests that cover them: an unramped shot moving at constant speed, and a missile's lock always being released.

In AutoMove, every "unset" vector check compares against Vector3.negativeInfinity with == or !=. Unity's Vector3 equality is approximate: it works on the difference of the two vectors, and with infinities that difference is not a finite number, so == never holds. The guard around the ramp therefore always passes. A shot whose maxVel is left at its negativeInfinity default gets lerped toward infinity instead of holding initVel. The same mistake sits in the OnEnable check that keeps the old velocity when initVel is negativeInfinity, and in move(), which should skip translating an infinite vel. I'll replace all of these with Equals, which compares component by component and does match infinities, and note in the comment why == doesn't work.

The lock release in the disable path checks layer 12 and a live target at the moment the missile dies. If the target was dropped in the meantime (probably by the targeter once the prey leaves its range or cone), the announcement made in OnEnable never gets its matching false. Re-checking target at death is the wrong test. What matters is whether a lock was announced, so I'll record that in a bool set in OnEnable from the same condition, and release based on it. This keeps every true paired with exactly one false.

While in the tick I'm also fixing two nearby faults. When tic() kills an expired projectile, the rest of the update still moves it and sweeps for hits, so I'll return early once the object is inactive. The missed-collision SphereCast also starts from me.position, which is where the shot already is after moving. It should start from lastPos so it covers the path travelled this frame.

The tests need a freshly booted scene with a prefab shot. The first test fires a shot with initVel of 100 on z and no maxVel, then checks that after half a second it is roughly 50 units out, within 45 to 55. That pins the Equals fix on the ramp guard. The second test puts a missile on layer 12 with a nearby-targeter limited to layer 17, and a prey within range. It moves the prey far aside after one frame and lets the one-second lifetime run out. It then asserts that the UpdateLock listener heard exactly true then false, and that no exceptions were raised. The listener is removed in a finally block so the static event doesn't leak into other tests.